The stack lookup in readData takes a parameter named `stack` and compares it to a local called `strSpan`. That makes it unclear that the value is a STACKID. I want the names to say they are stack ids, with no change in behaviour, so the lookup is easier to follow and maintain.

readData streams the log with an XmlTextReader and returns the outer XML of the STACK element whose STACKID text matches the argument. The match is an ordinal, case-sensitive Equals. The argument is called `stack`, though it is only an id taken from the graph. The text read from STACKID lands in `strSpan`, which suggests a time span, not an id. The doc comment repeats the vague name. I'll rename the parameter to `stackId` and the local to `strStackId`, and update the summary to match. The same tidy-up is happening to `stop` and `tempstr` elsewhere in the graphing code, so the names stay consistent across the project.

This is a pure rename. The comparison, the loop, and the early break on match all stay as they are. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument use is worth doing. A test only needs to confirm that the same id still returns the same STACK XML, and that a mismatch in case still doesn't match.